When a Modbus read or write fails, the DEBUGC and ERROR messages posted to the callback should name the error that actually occurred. Today the name is taken by reinterpreting the master's error value through a separate ModbusZMonitorError type, so the text can disagree with the real error, or come out as a bare number. The ERROR text builds a MSG_COMM_ERROR_ key that the UI probably looks up, so a wrong or numeric name yields a wrong or missing message. The error number, the message layout and the read and write behaviour should stay the same.

Every failure branch in this request loop, four on the read side and two on the write side, posts two messages when r.callback is set. One is "DEBUGC#MODBUS ERROR n (name)". The other is "ERROR#ERROR_NUM=n ERROR_TEXT=MSG_COMM_ERROR_name " followed by MSG=MSG_COMM_READING or MSG_COMM_WRITING and DETAIL=next_register. The number is (int)modbus_master.Error. The name is ((ModbusZMonitorError)modbus_master.Error).ToString(). So the name comes from a second enum, reached by cast, and not from the value the master reports.

A cast between enum types keeps only the underlying integer. ToString then gives whichever ModbusZMonitorError member has that integer, or the bare digits if none does. The (int) cast on the same expression suggests Error is probably an enum already. Any drift between the two types, such as a code the master has that ModbusZMonitorError lacks, or two members that share a value differently, makes the name wrong while ERROR_NUM still looks right. That is the worst outcome for the MSG_COMM_ERROR_ key, which the UI probably resolves to text: it becomes MSG_COMM_ERROR_7 or points to an unrelated message.

The fix is to call modbus_master.Error.ToString() directly, so the name comes from the same value as ERROR_NUM. I keep the (int) cast for the number, so ERROR_NUM does not change. Another route is to keep ModbusZMonitorError as the naming source and make it match the master's enum. But that leaves two lists to keep in step by hand, and the cast would hide the next mismatch. If ModbusZMonitorError exists only to feed these messages, it may turn out to be unused. I still need to search for other uses before deciding whether it can go.

The main edge case is the set of names. Wherever the master's enum names differ from the ModbusZMonitorError names for the same code, the MSG_COMM_ERROR_ keys change. The message resources or lookup tables probably need to be checked so every name the master can report has an entry. A few old keys may need renaming or an alias. Error values with no named member would still print as digits. I can't rule that out from here, but it becomes a problem in the master's own enum rather than one caused by a cast. Flags-style enums would print comma-separated names, so that is worth a quick check.

While editing the write-coil branch, I also replace (PendingData != 0) ? true : false with the comparison itself. It means the same thing: a nonzero pending value writes the coil on and zero writes it off. It is only cleanup, but it sits in the same block, so it costs nothing to fix now.

A test should force a failure on each of the six paths with a known master error and capture what is posted through synch_context. It should assert that the DEBUGC name and the ERROR_TEXT suffix both equal that error's own ToString, and that ERROR_NUM still equals its integer value. It should also check that the MSG and DETAIL parts are unchanged for reads and writes. A separate case should cover the coil write with a nonzero PendingData and with zero, checking that the first sends true and the second false.